When a facility or obstacle view is destroyed, for example because its entity drops out on a snapshot date change, its details dialog stays open and any selection stays on. That leaves stale UI pointing at something no longer shown. Closing or removing a view should also close its dialog and end its selection. The renderer should then still show any entity that belongs.

Today OnHold calls OpenDetailsDialog and throws away the returned Dialog, so the view cannot close it later. OnDestroy only destroys the label. I'll keep the dialog in a field and close it in OnDestroy. The renderer, when it removes a view during refresh, currently just calls Remove. A selected view goes without its Toggle turning off, so whatever listens to selection never hears that it ended. Setting isOn to false before Remove makes it behave like a user deselecting.

The harder case is a view destroyed while still shown, by something other than the renderer's own refresh. The renderer hides what it removes, so gameObject.activeSelf tells me whether this is that case. I can't call Refresh from OnDestroy, because the view still exists and would be matched again. So the renderer gets a flag that its Update checks to refresh once on the next frame. Tests should check three things: the dialog closes on destroy, the toggle goes off when the view is removed, and an entity still in range reappears a frame after its view is destroyed directly. Whether Remove really deactivates views before destroying them still needs a look.